A saved mapping file should fully restore the mapping when it is loaded again. Reopening the sync form on the same gINT project and loading a mapping the user saved earlier should restore the chosen water-level field, the checked blow-count columns and the refusal-blows option, so the user does not have to redo them every time.

The Save mapping and Load mapping commands end up in the form's private SaveMySettings and LoadMySettings, which take the file path once the user has named it. I need to check that every choice on the form is written to the .ini and read back. That includes the groundwater table and water-level combos, the checked entries in lstBlows and chkRefusalBlows. Any of these that are missing need adding. Order matters on load. cmbWaterLevel probably gets its items from the table picked in cmbGroundwater_Table, so the table has to be restored first, or the water-level text will not stick. Checked blows are best restored by item name rather than index, so the mapping still applies if the column order changes. Names that no longer exist should be skipped quietly.

The test should go through the two methods directly by reflection, so it skips the file dialogs. It opens the form on a feet-unit gINT project, sets the table, the water level, checks the third blows item and ticks refusal blows, then saves. After that it closes the form, opens a fresh one on the same database and loads the file. It should then assert that the water level is Water_Depth, that exactly Blows_3 is checked, and that the refusal box is ticked.